Several checks in the visualization code generator test the wrong thing. In this file, the interface-parameter checks, the ParameterStringOf input filter, the negated "style entry defined" condition and the "AllocateText" check each use a flag, operator or attribute member that does not match what the surrounding comments and the attribute name strings describe. The same mismatch shows up across related code-generation files. As a result, parameters, inputs and attributed nodes can be handled wrongly in generated code. Each check should test exactly the flag, operator or attribute its comment and fallback name describe.

Right now this file gates three code paths on `btn2.HasFlag(BasicTypeNodeFlags.Interface)`: the "InterfaceParameterNotAssigned" message, the `bInOut` decision when a value is assigned, and the "ParameterStringOfOnlyOnInputs_Error_Pattern" report. The comment in the last path says these are "interface (in-out) parameter" cases. A bare `Interface` flag doesn't say that. It probably matches more than VAR_IN_OUT interface parameters, so the in-out-only behaviour can fire where it shouldn't.

The other mismatches follow the same pattern. The ParameterStringOf collector is documented as "Only input variables", but it compares `varInfo.vartype` against `Operator.QueryIn`, which does not name a variable-input kind. The negated `defined` check is built with `Operator.PragmaNegation`, where the intent is a plain logical not. The text-allocation check passes `CommonAttributes.TextAllocation` together with the fallback string "AllocateText", so the typed member and the old string name disagree. The sibling files have the same fault. "AddressAssign" is paired with `CommonAttributes.Update`, "UseInitValue" with `ReadOnly`, and "RequiresValue" with `ValueHelp`. Elsewhere, negation uses `Operator.NotOperator` and reference assignment uses `RefAssignment`.

I'll point each check at the member that matches its intent. That means `BasicTypeNodeFlags.InterfaceVarInout` for the three interface checks, `Operator.VarInput` for the input filter, `Operator.Not` for the negation, and `CommonAttributes.AllocateText` for text allocation. The code suggests another route: drop the typed member and test only the string attribute name. I don't want that. `NodeHasOldAttribute` and `NodeHasAttribute` deliberately take both a typed attribute and the old string name, and the versioned lookup probably depends on the typed member. Keeping both arguments and making them agree keeps the current lookup design.

The flag change narrows behaviour. A parameter that has the generic interface flag but is not in-out will no longer get the "not assigned" message or `bInOut = true`. It will fall through to normal assignment. I need to confirm that this is correct for pure VAR_INPUT interface parameters. For ParameterStringOf, the "later input wins" rule in the dictionary stays as it is. What changes is which variables can enter the dictionary. If `QueryIn` never matched a real variable kind, inputs carrying the attribute were probably being ignored until now, and they will now be collected. For the negated condition, `Operator.Not` has to be accepted by `CreatePragmaOperatorExpression` in pragma context. The other file builds its overlay negation with `Operator.NotOperator`, not `Operator.Not`, so it does not settle this yet.

Beyond this file, the matching corrections go into the assignment, animation, init-provider and frame-interface generators. One of those also needs its `IExprementPosition` to be created through the builder instead of mutated, and its `CreatePragmaIfStatement` result cast explicitly. Tests should pin down the following:

- A VAR_IN_OUT interface parameter produces the compiler message.
- A non-in-out interface parameter is assigned normally.
- Only VAR_INPUT variables with ParameterStringOf are collected, and the later one wins on a name clash.
- A missing style entry yields the warning wrapped in a negated defined condition.
- A node marked "AllocateText" reaches the frame text handling.